Errors raised from background work have no way to be shown to the user through the main window without blocking the code that raised them. They also cannot arrive from any thread. When several errors happen close together they should not pile up as a stack of dialogs or interrupt each other. Each should be logged, then shown in an error window one at a time, with the next appearing once the user closes the current one.

The window already has a non-blocking queue for tray notifications. A caller enqueues a descriptor, and ShowNextNotification drains the queue on a DispatcherTimer. There is nothing like this for errors. A worker that hits an exception either has to marshal to the UI thread itself or open a modal dialog, and a modal dialog blocks it. I want a public entry point that takes an error descriptor, returns immediately and is safe to call from any thread.

I'll follow the notification pattern but leave out the timer. Errors should stay on screen until the user dismisses them, so the trigger for the next one is the window's Closed event. EnqueueException checks Dispatcher.CheckAccess and re-posts itself with BeginInvoke when it is not on the UI thread. On the UI thread it logs title, message, extended message and the exception through _log.Error, so the error is recorded even if the window is never read. It then enqueues the descriptor and starts showing only when _errorWindow is null. ShowNextError clears _errorWindow first, returns if the queue is empty, and otherwise opens a Due_ErrorWindow with Show rather than ShowDialog, hooking Closed back to itself.

For edge cases: an error can arrive before the main window has loaded. Setting Owner on an unloaded window is a problem, so I set Owner only when IsLoaded is true. Tests should pin down four things. Two quick enqueues produce exactly one open window. Closing it opens the second. A call from a background thread returns without waiting. Once the queue empties, the next enqueue opens a window again. Callers that now report errors some other way probably need a look so they can switch to this path.